The ink control's toolbar and tab strip misbehave. Toggling the action buttons on shows the active-content-mode button even when the page has no web parts, and that button crowds the previous/next/new-page buttons instead of making room for them. With the action buttons hidden, the tab panel should span the full canvas width, but a resize shrinks it back as if the buttons were still there. Repeated repaints and tab-background rebuilds also seem to leak graphics objects. Buttons should lay out correctly in both modes and GDI resources should not accumulate over a long session.

There are three separate problems here. When ShowActionButtons is turned on, the code sets fActiveContentMode.Visible to true no matter what, and turning it off sets it to false. Neither path moves fPrevPage, fNextPage or fNewPage, so the content-mode button gets no room of its own. It also appears on pages that have no web parts to switch between. The second problem is in the tab panel size-changed handler. It always recomputes fTabPanel.Width so it ends a slant gap before fPrevPage. That is right when the buttons are visible. When they are hidden, the hide path has just given the tabs the full canvas width, and the next size-change event throws that away.

For the button layout, I'll make showing and hiding the content-mode button carry its own offset. On show, if the button isn't already visible and fScribble.Page.WebParts is non-null with a count above zero, I shift the three page buttons left by fActiveContentMode.Width and then make it visible. On hide, I shift them back only if it was visible. Checking the current Visible state guards against drift: toggling twice in a row can't push the buttons further each time. The existing tab width calculation from fPrevPage.Left then picks up the shifted position on its own. One gap remains: if web parts are added while the buttons are already showing, nothing here brings the button up. That path probably needs a look. In the size-changed handler I'll only recompute the panel width when ShowActionButtons is true. Otherwise it keeps whatever width it was given, and fTabs.Width still follows it.

The leaks are simpler. The tab background rebuild assigns a new image to fTabs.BackgroundImage and never disposes the old one. I'll keep a reference, assign the new image, then dispose the old one. I still need to confirm nothing else holds that old image. In the paint handler, the pen, sb and gp objects are created on every paint and never freed. I'll dispose them after drawing. A using block would also cover the exception path, but disposing at the end matches the local style.

Tests should toggle ShowActionButtons on and off several times and check that the page buttons return to the same Left values each cycle. They should check that a page with no web parts leaves the content-mode button hidden and the other buttons unshifted. With the buttons hidden, the tab panel should keep its full width after a resize. GDI handle counts should stay flat across many repaints and background rebuilds.